ServiceOperationResult exposes UyariVar and Hata properties that duplicate what the result already carries. Warnings and the failing exception's message already end up in the message list. Callers should rely on the status and the messages alone, so the result type stays small and has one way to read problems.

Right now the constructor stores `uyariVar` in UyariVar and the exception in Hata. It also builds `mesajlar` from the non-blank inputs and appends `hata.Message` when an exception is given. So everything a caller needs to show is already in GetErrorMessagesRowsProp, and OperationResultStatus says whether it worked. The two extra properties keep a second channel alive that callers can drift onto. I will drop both properties and their assignments. I will keep the constructor signature, so existing call sites still compile and the exception's message still lands in the messages. I will also tighten the `uyariVar` doc to say the warnings live in the messages.

Anything that reads `.UyariVar` or `.Hata` on a result will break. I still need to search the project for those readers and move them to the messages or the status. A test should check three things: an exception's message is appended after the given messages, blank messages are filtered out, and the joined text is "" when there are none.